When ArrowSpeed changes during play, bullets that get reused from the pool still fly at the speed they had when they were first created. Only freshly created bullets pick up the new value. Every fired bullet should travel at the current ArrowSpeed so that speed changes take effect right away.

In the fire path, CreateBullet hands back an object that may already carry a BulletView. Only when the component is missing does the code add it, hook outOfRangeDel to DestroyBullet, set bulletName and assign bulletSpeed from ArrowSpeed. The existing comment already admits the result: a reused bullet keeps its first speed, so a later change to ArrowSpeed never reaches it. The delegate subscription and the name do belong inside that branch. Subscribing again on every fire would stack DestroyBullet handlers, and the name does not change for a given pooled object. Speed differs because it is per-shot state. My fix is to move only the bulletSpeed assignment out of the null check so it runs on every fire.

Resetting speed when the bullet is returned to the pool would also work. But it would probably read ArrowSpeed at the wrong moment, and it splits the logic across files. I also need to rewrite the comment to match. A test should fire once, change ArrowSpeed, fire a pooled bullet again, and assert that its bulletSpeed equals the new value and that outOfRangeDel has still been subscribed only once.